When a player closes a rewarded video before it pays, no answer for that show ever comes, but its pending reward state stays behind. The next video, whether a double reward or a plain one, then pays the stale reward as well as its own. Each video should pay only its own reward.

In AdManager_H, a type 1 video sets its reward flags only after ShowAllVideo reports that the video has started. Those flags are probably cleared when the reward answer arrives. If the player closes the video early, that answer never comes, so the flags stay set. DoubleReward then stores doubleRewardClicks and starts ShowDoubleVideo on top of them. When that video pays, the leftover flags fire too, which adds extra clicks and the congratulation alert. A gift video that is closed early leaves state behind the same way for a later type 1 show.

I can't rely on a close callback, because the failure case is exactly the one where nothing reports back. So I clear the flags at the start of each type 1 show and each double reward: with ResetFlags (probably the existing helper) before ShowAllVideo in the type 1 branch, and at the top of DoubleReward. Whether ShowVideoGift needs the same reset still needs a look.

In the test, I simulate the unpaid close by clearing the engine's pending posted actions after starting the show. The test should pin the exact clicksNeed values after a DoubleReward and after a plain video, and it should check that no CongrAlert appears.